The image element's members have misleading names: the property holding the selected TIFF frame is called "MinValue", and the one holding the shared PDF image object is called "ImageElement". This makes the image-to-PDF conversion code hard to follow. I want names that say what each member holds, with conversion behaving exactly as it does now.

Today the converter sets `element.MinValue = frame` on each `PDFImageElement`. That value later becomes `TiffSelectFrame` and the frame argument to `FindImage`, so it is a frame index, not a minimum. `ImageElement` actually holds a `PDFImage`, meaning the shared image object that is found or newly created and then written into resources. The element's private fields have meaningless names like `fu` and `gh`. I will rename the two properties to `Frame` and `ImageObject`, rename the backing fields, and give the private `image` helper a verb name, `AttachImage`. I prefer renaming outright over adding aliases, because keeping two names for one value would keep the confusion alive.

While doing this I noticed that `FindImage` declares its first two parameters as `fileName, key`. Its callers pass the PDF key first and the filename second. I will rename the parameters to `key, fileName` so they match what is passed. Positions stay the same, so behavior is unchanged. I still need to check whether `CheckImage` treats its arguments in that order. Every use across the contents classes and the resource writer has to move to the new names.

A test should convert a multi-frame TIFF and confirm the chosen frame is rendered. It should also confirm that repeated images still share one resource entry.